When a user enters a network printer's location as a literal IP address, the connect step should treat it as a numeric IP address instead of passing it on as an arbitrary host string. Host names should keep working as they do now.

Right now the connect handler logs the address and hands the raw string to RefreshTcpPrinter on the collection, whatever the user typed. If that string is a literal IP, it still goes down the string path. That path probably treats its input as a host name, which means extra resolution work or a different lookup than a known numeric address needs. RefreshTcpPrinter appears to have an overload that takes an IPAddress. I plan to check that it exists and returns the same printer type, because the null check and the Printers.Contains check depend on that.

The fix is to run IPAddress.TryParse on the input and pick the IPAddress overload when parsing succeeds, falling back to the string overload otherwise. I prefer this to parsing inside the collection because it keeps both entry points intact. One edge case is that TryParse accepts some loose forms, such as short dotted numbers, and IPv6 text. A test should confirm that "192.168.1.10" reaches the IPAddress overload and a host name reaches the string overload.